Two comments in the difficulty-budget spawning code name the wrong enemy kinds. One gives the budget cutoff as SPINNER_HIVE and the other says picks are clamped to TRIDENT. Anyone tuning spawns or ENEMY_POINTS is misled about which kinds count and where picks are capped. The comments should match what the code does.

The clamp after the random pick is plain: if the chosen index is above (int)ENEMIES.INTERDICTOR, it is limited there. The comment above it still says anything above TRIDENT is clamped to TRIDENT, so it contradicts the code right under it. The comment before the counting loop says only kinds below SPINNER_HIVE count toward the budget. As I read the loop, the bound it really uses is probably ENEMIES.COUNT, and I want to confirm that before I write it down. Most likely new kinds were added and the comments were never updated.

I am only changing wording. I am not moving the clamp or the cutoff to fit the old text, because the code is what is meant to run and the comments are what went stale. The clamp comment can simply say "clamped to it" rather than repeat the name. Behaviour does not change, so no test is needed. Still, the note that ENEMY_POINTS must be positive for every reachable index should now be checked against every kind up to INTERDICTOR.